Several test classes reach private form event handlers by repeating the same long reflection lookup and Invoke call inline. These are handlers that a click or key press cannot reach in the tests. The repetition is noisy and error-prone. One shared, readable way to run such a handler with given arguments is wanted, used everywhere.

Today DatalogTests, MapTests, EcuLinkTests, SetupTests and SettingsTests each call GetType(someForm).GetMethod(name, NonPublic Or Instance).Invoke(form, {sender, args}). DatalogTests even wraps that in a local lambda. The handlers include frmTkeruu_KeyDown, DataGridView1_CellEndEdit, Button5_Click_1 and Timer1_Tick. Every call outside that lambda spells out the form type and the binding flags again. I want one shared helper in StartTests, next to Odota and TiedostotOhjelmanViereen. It takes the form as Object, the handler name, and a ParamArray of arguments, and resolves the method through lomake.GetType().

Using the runtime type means callers no longer name the form class. That matters less than readability, but it probably still finds the same methods, since the handlers are instance members of those classes. One edge case: C1FlexGrid1_AfterEdit is passed Nothing, Nothing. With a ParamArray, two explicit Nothings should still arrive as a two-element array, so I expect the lookup to behave as before. It is worth checking that this call still reaches its assertions. Otherwise the existing tests are the check: each one should pass unchanged once it calls the helper.